The project-save path in the Startup code does not compile against the current types. The reload check compares the result of loadedSystem.getData against a Taldelix event id instead of the data-status result, and the unqualified CacheWorker no longer resolves. The save-and-reload step needs to build again and check the right success value.

After writing the project file, the code reads it back with XMLDataHolder.getData and runs each later step, such as loading chip activity and then system configuration, only while ret still equals a success value. That value is currently taken as Taldelix.EventId.DataSaveSuccess. But getData reports a data status, and the matching success value there is probably DataStatus.dsSuccess. Comparing against an unrelated enum cast to int either fails to build or checks the wrong number. I'll switch both guards and the comment describing the chain to dsSuccess. The "one failure skips the rest" behaviour stays as it is.

Separately, the CacheWorker construction with contexts, indices and 0 doesn't resolve unqualified. I'll qualify it as CSharpDialogs.CacheWorker rather than adding a using, so no other names can become ambiguous. Related files are changing their hw_read out parameters to ref and their tree levels, so those still need a look. A test should save a project and confirm that a successful reload runs both the chip-activity and configuration steps, and that a failing getData skips both.